Placing a shape along a wire puts the copies in the wrong place whenever the wire is not sitting at the scene's top level with an identity position. Wires inside a moved part or assembly get copies offset from the wire. The spacing also seems to come out at the wrong scale, because the curve is evaluated in a different unit from the one the placement assumes. The copies should land exactly on the wire, equally spaced, wherever the wire is nested and whatever the document's length units are. With the "follow the wire" orientation option, they should also sit at the same points.

The placement loop evaluates a point on the wire for each copy, builds a translation matrix from it, and multiplies that by cIZMathMatrixWP. It then reads the translation back and converts it into page units before moving the element. When orientation is wanted, it instead builds a matrix with CreateMathMatrixTransformPointVectorTo, which maps the origin and +X onto the curve point and its first derivative, and multiplies that by the same wire matrix. The wire matrix currently comes from GetTransformToParent.

That is the first mistake. The copies are created at the scene's top, not inside the wire's parent, so a transform to the parent only happens to work when the parent is the top itself. A wire inside a part that has been shifted, or inside a turned assembly, loses every level above its immediate parent. Using GetTransformToGlobal makes the product of the local point and the wire's transform land directly in the frame where the copies live. I could instead place the copies under the wire's parent, but that would change where the copies end up in the scene tree. Keeping them at the top and fixing the matrix is the smaller and more honest change.

The second mistake is units. The evaluated point is in the wire's local space in metres. The code feeds those raw coordinates into the translation and then converts the result from UNIT_SYSTEM_LENGTH_UNITS to page units. That mixes metres with whatever the system unit is, and it probably only looks right when the two coincide. I will scale the evaluated coordinates by 1000 so the translation is in millimetres before it meets the wire's transform, which I expect to be in millimetres. Then the readback can be converted explicitly from UNIT_MILLIMETERS to UNIT_PAGEUNITS, so the result no longer depends on the user's unit setting.

The orientation branch has the same problem and is easy to miss. It passes cIZPoint straight into CreateMathMatrixTransformPointVectorTo. Since dArrCoords already holds the millimetre coordinates, I will build a math point from that array and pass it there. The tangent, cIZPosTang, is only a direction for the X axis, so it does not need scaling. The comments beside both spots should say the point is in metres made millimetres, and that the target frame is the scene's top.

For edge cases: a wire placed directly at the top with no offset should behave the same as before apart from the unit handling. A wire whose own position is shifted inside a shifted part needs both offsets applied, and the global transform covers that. Rotated parents are covered by the same matrix, though I have not traced a rotated case through the orientation branch beyond the multiplication.

The existing test draws a wire at the top from the origin, so it cannot tell parent from global. I will nest the wire in a part shifted by (200,-100,40), shift the wire itself by (50,-20,20), and draw a 60 then 200 polyline. With three copies the expected positions are (250,-120,60), (310,-50,60) and (310,80,60): the start, the middle of the 260 length, and the end. The test should also check that no assembly is created when "keep in an assembly" is off.